The IP registration grid code in frmMain.dgvIpReg reads and writes cells using bare column numbers: 0 for the index, 1 for the applied icon, up to 9 for last communication. The same file already has a COL enum of grid column indexes. Its comment even admits the code uses the numbers directly. Reordering or inserting a grid column therefore means hunting down every magic number by hand, and a missed one silently writes the wrong cell. The grid code should refer to columns by name everywhere, so the column layout is defined in one place. Behaviour must stay exactly the same.

Right now every place that touches a fixed dgvIpReg column uses a literal column index. The row lookup loops compare the index argument, or valueIdx in the status-update method, against column 0. The table-values update writes columns 1 through 8 from tableValues and puts bsLastcomm[1] and the tooltip into column 9. The cell-end-edit handler switches on 3, 4, 5, 6, 7 and 8. FormatRow reads column 8 for the static flag and loops over columns 3 to 4. FireCheckboxCellEndEditEvent tests ColumnIndex against 8. Meanwhile the file defines a public enum COL : int, and its doc comment warns that the code uses the numbers directly. That comment is the problem stated outright: there are two sources of truth, and only one is enforced.

The fix is to route every literal through the enum. I'll cast with (int)COL.X at each indexer, each Cells[] access and each case label. Cast enum constants are compile-time constants in C#, so they are legal as switch labels. I will map the numbers to these names: INDEX for 0, APPLIED for 1, HOSTNAME for 2, IPADDR for 3, SUBMASK for 4, GATEWAY for 5, MACADDR for 6, INTERVAL for 7, ELLATIA_STATIC for 8 and LASTCOMM for 9. I have to check each member's value in the enum body against the number it replaces. If any member differs, this turns into a behaviour change instead of a rename. The name ELLATIA_STATIC is unclear to me, but it is the existing member for the static checkbox column, so I use it as is.

I could instead resolve columns by name through the DataGridView's Columns collection, which would survive designer reordering without an enum. But the enum already exists and reads cleanly. String lookups would add runtime failure modes and change more code than needed. Using the enum keeps the work a mechanical substitution.

Some spots need care. FormatRow iterates `for col = 3; col <= 4`. That becomes a range from IPADDR to SUBMASK, which assumes the two stay adjacent in the enum. That is worth a note, because the loop quietly depends on ordering. The new-row branch builds cellValues positionally and passes it to Rows.Add. That array still relies on the column order, so the enum does not protect it. I leave it positional for now, but it probably deserves a follow-up. Indexers that use the `column` variable taken from CurrentCell need no change. Once the numbers are gone, the COL comment should drop the claim that the code uses numbers directly and just say the values must match the grid layout.

Other places outside this file may still index dgvIpReg numerically, for example handlers in frmMain. Those still need a look. If they remain, the one-source-of-truth goal is only partly met.

No logic changes, so a test should pin down equivalence. The most useful one asserts that each COL member's integer value matches the designer's column position, ideally by comparing against dgvIpReg.Columns[i].Name. Beyond that, I would run the existing flows and confirm the same cells update. Adding or updating a row should fill every column and set the last-comm tooltip. Editing the IP, mask, gateway or interval should hit the right validation branch. Toggling the static checkbox should select the applied cell and reformat the IP and mask cells.